When a specific officer is chosen from the user spinner and the single-user dashboard is opened, only the spinner's display name is carried over, and the designation and location are left empty. The "All" entry already carries a full name, designation and location. A specific officer should get the same details, so the dashboard header looks the same whichever user is picked.

Right now the handler builds an LT_User_BO from the selected Master_BO. The user id is the officer's _Code, or _me._uid when the code is "0". _user_name always starts as _officer._Name. Only in the "0" case does it call Get_Lt_User_Location_Info_Current for the logged-in user and fill _user_name, _desig_id and _loc_name from the result. For any other officer, designation and location are never set, and the name is whatever the spinner list holds. That is why the dashboard shows incomplete or different details for other users.

The fix is to drop the branch and always do the lookup, passing the resolved _user._user_id as the request's _user_id. _eby and _cc stay as the current user's. The "All" case then behaves as before, because its id already resolves to _me._uid. Editing only the else path would keep two code paths that do the same thing. The lookup indexes [0] on the result, so an officer with no current location record would probably throw. I need to check what the service returns for such officers. A test should check that picking a specific officer fills in full name, designation and location from that officer's record, and that "All" is unchanged.